The scene-building code that wires up test scenes is hard to read and keep up to date. Whenever a component already exists and needs many serialized fields filled in, such as the main menu, the level menu, its field assigner or the touch manager, the code repeats one `Host.Set` call per field, which gives long walls of near-identical lines. A component created through `Add<T>` can take its fields inline as name and value pairs. Components that already exist should be configurable in the same compact style, without any change to which values get set.

Right now `Add<T>` creates a component on a GameObject and walks the `params object[] fields` array two entries at a time, calling `Host.Set(c, (string)fields[i], fields[i + 1])` for each name and value pair. That works well when the component is created on the spot. Several components, though, are fetched or created earlier and wired up only at the end of a builder method, after their dependencies exist: `menu` and `assigner` in the main menu builder, `menu` again in the level menu builder, and `touchManager` in the level setup. For these the code falls back to a long run of single `Host.Set` calls. The main menu alone has eighteen of them on `menu` plus four on `assigner`.

The cause is simply that the pair-walking loop lives inside `Add<T>` and can't be reached on its own. I'll pull it out into a small generic helper that takes an existing component `T c` with the same `params object[] fields` signature and returns `c`. `Add<T>` then becomes `AddComponent<T>()` passed through that helper. The constraint stays `where T : Component`, so `menu`, `assigner` and `touchManager` all fit. Returning the component keeps it usable in an expression, though these call sites ignore the result.

I could instead widen `Add<T>` with an optional existing-component argument, or write a small extension method on `Component`. Mixing "create" and "configure" behind one name would be confusing, though. An extension method would also gain little, because everything here is private to this static class. A second static helper next to `Add<T>` is the least surprising option. I'll also give it a one-line summary comment saying that the fields are name and value pairs.

One edge case is the loop bound `i + 1 < fields.Length`. With an odd count the last name is silently dropped, exactly as in `Add<T>` today. When I fold up to eighteen calls into one argument list, a miscount like that is easy to make. So I'll check every converted call site by eye to make sure each name stays paired with its old value. The risky spots are the repeated values, such as `tutoText` used three times and `plainTuto` twice on the touch manager, and the `universPanels`, `intros` and `firstLevels` index triples. Order matters only where a setter has side effects, and I'll keep the original order anyway. Array values such as `new[] { Level2, "U01_T01_L003p" }`, `toggles.ToArray()` and `new UIActionBtn[0]` are passed as single elements of the params array, so they don't get spread out. The `string[]` arrays are worth a quick check, because C# array covariance means a lone `string[]` argument could be bound as the `object[]` itself. That can't happen here, since each array sits among other arguments.

No other call sites have to change, because `Add<T>` keeps its signature and behaviour. Any remaining single `Host.Set` calls elsewhere can stay as they are, or be converted later as the need arises.

The behaviour should be identical, so the existing scene-based tests are the real check. Menus must still open their panels, level buttons must still load scenes, and tutorial hints must still show, since a wrong pairing would leave a field null or wired to the wrong object. The level tests that launch `Scenes.Level1` and drive the player through touch input go through this touch manager setup. If they pass, the touch manager wiring is probably intact.